In PvP matches the remote player's aim never reaches our game. Their fighter keeps its pose while they adjust their shot, so the local player can't see where the opponent is aiming. When the peer aims, its fighter should turn to match, driven by the server.

The PvP test that checks server-driven state currently covers turns, wind and positions. A peer sends a SynchronizationPositionReq on channel 21, and the test waits in real time until the "left" fighter's x reaches -15. Aim has nothing like that. A PreconditioningReq carrying RotateX, RotateY and CameraView goes out on channel 10, but probably nothing applies it to the opposing fighter. So aim should come in the same way position does, and the test should prove it before PeerShoots runs.

I'll extend the existing test, renamed to TurnsWindPositionsAndAimComeFromTheServer, instead of writing a new one. Reusing its match setup keeps the aim update within a real turn. The peer sends RotateX = 1, RotateY = 1 and CameraView = 0.5. The test waits until the "body bone" child of the left fighter has a local z rotation within 0.01 of 45 degrees, which is the angle of the vector (1, 1). That pins the handler to an atan2-style conversion of the aim vector, and the test compares with a tolerance because the angles are floating point. The handler code on the game side still needs checking against this.